Resolving a resource path for a prefab returns null whenever the art is missing from the build or the path is empty. Galaxy entities such as planets and their feedback circles then get no object at all. A missing prefab should instead come back as a blank placeholder object, so that setup can continue without the art.

Right now `Resolve<T>` returns null for an empty `Path` and otherwise hands back whatever `Resources.Load<T>` gives, which is also null when the prefab is not in the build. The galaxy setup is starting to create planets and feedback prefabs such as orbits and docking and guard circles. Those places probably expect a `GameObject`, and a null there stops the entity from being built. The factory already fills unfilled serialized prefab fields with blank objects, but that only covers fields. Anything that resolves a reference path directly still gets nothing.

I'll do a single load first, and only when `T` is exactly `GameObject` and the result is null I'll create a new `GameObject`. It will be named after the path, or "Placeholder" when the path is null. Other asset types still resolve to null, because a blank texture or material would make no sense. One catch is that creating a `GameObject` puts it into the active scene, so callers that instantiate the returned prefab will probably leave the template object sitting in the scene. A test should pin down three things: a missing `GameObject` path gives a non-null object named after the path, an empty path gives a placeholder, and a missing path of another type gives null.